On Mono, the toolbar's address box and search box are not drawn at the width we give them. The toolbar lays them out at their text width instead, so the search box is not a usable 200 px field and the address box does not stretch. Also, when the search clear button appears or disappears, the address box keeps its old width. The thumbnail-size label should show the restored size right at startup. The .NET behavior should stay as it is.

Both text fields in the toolbar are plain ToolStripTextBox items. We set their Width, 800 for the path box (LayoutToolbarPathBox overwrites it on resize) and 200 for search. On .NET that works. Mono's ToolStrip, though, places even AutoSize = false items at their preferred size, which for a text box is the width of its text. So the width we set is ignored. The fix that fits best is a small subclass whose GetPreferredSize returns the item's own Size when running on Mono and AutoSize is off. In every other case it defers to the base. I would rather not fight the layout from outside, say by re-applying widths after every layout pass, because the toolbar asks for preferred size every time it lays out. For the Mono check I can reuse the IsMono flag that ThumbFlowPanel already has, by making it internal rather than adding a second copy. Both _txtPath and _txtSearch need to be created as the new type.

Two smaller gaps come up in the same area. LayoutToolbarPathBox only runs on resize, so when _btnSearchClear turns visible or hidden the path box width goes stale. Hooking VisibleChanged to re-run it covers that. Separately, the thumbnail title label is only updated in TrkThumb_ValueChanged after an early return when the value matches the setting. Setting the trackbar from AppSettings at startup therefore never sets the label. I'll move the label update above that return and call the handler once after restoring the value.

The search test should check the real toolbar box as the form lays it out. It should be visible, its TextBox should be 200 px wide, and its bounds should sit inside the toolbar's client rectangle. The test should then drive Enter through the TextBox's own OnKeyDown rather than calling the form handler directly.